Typing the same unknown word twice in free talk is not covered by tests, and the test scene gives the Cryptmaster no repeat answer at all. Entering an unrecognised word a second time should make him reply with the repeat line ("AGAIN?"), without any exception. The typed text must not count as spell letters. This keeps the repeat path from breaking unnoticed.

The test scene's free talk covers a greeting that starts the riddle and a swear word that costs a soul into the swear jar. Nothing is set up for an unknown word typed twice, so the repeat path never runs in tests. I'll give the Cryptmaster a repeat script, one that spawns him and says "again" with cmrepeat01, and register it in allRepeatScripts. Then I'll add a TypingTests case. It types "xyzzy", enters, waits 120, types it again, enters, and waits 60. It checks that "REPEAT NON RESPONSE!" is logged and that no log line contains "Exception". It also checks that the screen shows "subtitle: AGAIN?" and that allTypedSpellChars stays empty.

The first non-response probably needs time to play out before the second entry counts as a repeat, so I wait 120 there. A script that spawns the Cryptmaster may also make the existing prediction test's unknown "xqz" take longer. I'm raising its wait after that enter from 60 to 120, so "smite" isn't typed while he is still talking.